On the first run, before Yammy has saved any settings, no language is loaded, so dialogs such as InputID show empty or leftover texts. The profile list also shows the Alerts, Archive or YbSkin subkeys as accounts when their names differ in letter case.

When ReadConfig finds no Yammy key under the current user, it creates the key and writes defaults such as Language = "English". In that branch it never calls setLocale, so Localization keeps whatever it held before. At startup that means an empty table, and every getString returns null. The branch that reads an existing key probably already loads the locale, so I only need to call setLocale with opts.CurrentLanguage in the first-run branch too. That value is probably the English default. I will not hard-code "English" there, so the default lives in one place. If the .lng file is missing, setLocale returns false and keeps the old texts, which is acceptable here.

In LoadEvilFlag, the skip test uses plain Equals against "Alerts", "Archive" and "YbSkin". Registry key names are case-insensitive, so Yahoo may store them as "archive" and they would slip through as profiles. An ordinal, case-insensitive comparison fixes that. Tests should check two things. First, a fresh registry makes ReadConfig replace a previously loaded other language with the English texts. Second, the three special subkeys are never listed as profiles.